The store document items info control cannot be opened for a particular store document. There is no way to build it from the signed-in account's context and a document id, so screens that show a document's details cannot embed its item list. The control also never follows its view model's hint and progress state. It should show the items of the document it is given, and keep its explanatory hint and progress bar in step with the view model while it is on screen.

The control already declares `Items2`, a readonly `_binds` field and an `_viewModel`. It has `OnLoaded` and the handlers for explanatory and progress bar changes; the progress handler copies `_viewModel.ProgressBar.Value.Text` into `ProgressBarControl` and makes it visible. What is missing is the way in. Nothing resolves the view model, initialises it with a document, assigns `_binds` or `Items2`, or subscribes those handlers to property changes. I plan a constructor that takes an `AccountContext` and the document's `Guid`. It resolves `StoreDocumentItemInfoListViewModel` through `accountContext.Resolver` and calls `Init(storeDocumentId)`.

The attached-files control wraps its items in a fresh `ListDataWrapper`. Here I set `Items2` to the view model's own `StoreDocumentItems`, because this control only displays the list and a copy would need extra syncing. `Items2` and `DataContext = this` are set before `InitializeComponent` so the XAML bindings find them at load. A null account context throws `ArgumentNullException` at once, so the failure does not surface later inside the resolver.

A `SetupBinds` method uses `Bind.CreateBuilder` with `Dispatcher.RunOnUiThread` to watch `Explanatory` and `ProgressBar`. The view model may raise changes off the UI thread, so the handlers must be marshalled. `OnLoaded` and `OnUnloaded` probably call this method and dispose `_binds`. Loaded and unloaded can fire more than once, so I still need to check that `Disposable` accepts new registrations after it has been disposed. Tests should pin down the null-argument throw and that `Items2` is the very list the view model exposes. They should also check that changes to `Explanatory` and `ProgressBar` reach the controls on the UI thread.